The binary readers that load alarm and monitor records use a local counter called `k0` to hold the number of entries read from the stream. That name says nothing about what the value means. In the two monitor loaders it is read several fields before the loop that uses it, so a reader has to trace it back to see it is the count of monitor items. I want the name to state its purpose in all three loaders so the parsing code is easier to follow. The bytes read and the results must not change.

Each of the three loaders declares `int counter,k0;` at the top. The alarm loader reads an Int32 into `k0` right after skipping 12 bytes, then loops `for(k=0;k<k0;k++)`, adding a string key and a single value to `Alarm.KeyValueA` on each pass. In the two monitor loaders, `k0` is read after `enumDateUnit`. Then the code skips 4 bytes and reads `monitor.Text`, and only after that does the loop build one `MonitorItem` per count. Because the count is read some distance from where it is used, an opaque name like `k0` makes this code hard to check against the file layout.

This is purely a rename: `k0` becomes `itemCount` in every declaration, assignment and loop bound. I am not changing the read order, the 12-byte or 4-byte seeks, or the loop variable `k`, because the position of the count read relative to `Text` is what keeps the stream aligned. Moving the read closer to the loop would look tidier but would break parsing. I am also keeping the local declared at the top with the other locals, which matches the style of these methods, and not inlining it into the loop condition.

The two monitor loaders are near-duplicates, so I have to apply the same rename to both. I also need to make sure no other use of `k0` remains in these methods; the compiler will catch any I miss. `itemCount` is not already used as a local in these scopes, because the declaration line lists only `counter` and the old name. I would still do a quick search within each method body to confirm there is no clash.

No behaviour changes, so the useful test is a regression check. Load a saved file that has alarms with several key/value entries and monitors with several items. Confirm that `KeyValueA` gets the expected count and values, that each monitor has the right number of `MonitorItem` entries and the right `Text`, and that the fields after them still read correctly. That last check shows the stream position is unchanged.